The leave request screen breaks for some users. If the device language has no translation for a leave type, building the leave type list fails. The list should still load, showing the English name or, failing that, any name the leave type has. Also, the start and end dates sent for a leave request must always use the yyyy-MM-dd format, whatever the device culture is.

Today the loop over LeaveTypes.Enumerated[0].Values reads item.NameI18N[TwoLetterISO] with the indexer. The comment above it admits that every value has to carry a name for that key. When a user's language is missing from a value's dictionary, the indexer throws and the whole list fails to build. I prefer a fallback chain over a try/catch around the loop, because the fallback keeps every item. The chain is: the device's two-letter ISO code, then "en", then the first value in the dictionary. If the dictionary is empty, FirstOrDefault yields null. The item then gets a null label instead of an exception. I update the comment so it describes the fallback. The change needs System.Linq for FirstOrDefault, and I still have to check the file's usings.

Separately, DateIn.ToString("yyyy-MM-dd") uses the current culture. Under a non-Gregorian calendar that can produce a different year, and the server probably expects Gregorian ISO dates. Passing CultureInfo.InvariantCulture fixes this, and System.Globalization must be imported if it isn't already. Tests should cover a missing translation with English present, one with neither, and a Thai culture date.